When local changes are uploaded, each helper clears the local "sync required" flags on users, roll call views and roll calls before the combined batch is sent to the server. If that server send fails, the local records are already marked as synced, so the changes are never retried and quietly never reach the server. The flags should be cleared only after the server batch has gone out, so that a failed upload leaves the records flagged and the next sync run picks them up again.

Right now UploadLocalChangesToServer asks each helper for its server statements and then sends them all in one daServer.LoadSQL call. Each helper also builds local statements, such as UpdateUsersStatusesSyncRequiredQuery(..., false), UpdateRollCallViewSyncRequiredQuery(..., false) and what is probably the roll call cleanup via CleanUpRollCallsQuery, and runs them at once with daLocal.ExecuteNonQuery while the server batch is still being built. The doc comments state this order outright. The local flags are therefore reset before the server has anything. If LoadSQL throws, probably the usual way it fails, the local side already believes everything is synced and the data is lost to the server.

The fix is to defer the local statements. A local running helper could pass a list into each helper, or each helper could return a pair of lists. Both would change every helper's signature and how they are called. I'll use a private instance list, pendingLocalSyncQueries. The helpers append their local statements to it instead of executing them. UploadLocalChangesToServer clears the list at the start, so nothing left over from an earlier aborted run leaks in, and runs it with daLocal.ExecuteNonQuery only after LoadSQL returns. If LoadSQL throws, the local statements never run. The helpers keep returning only their server statements, so the call sites stay the same.

The order of the local statements still follows the helper call order: roll calls, then user groups, then roll call views. The roll call cleanup is deferred too, which fits, because cleaning up before a confirmed upload has the same risk. UpdateDeviceSyncHistoryTable and UpdateIotDeviceSyncTable still need a look to see whether they run local statements directly in the same way. UploadLocalChangesToServer is virtual, so any override would have to run the pending list itself. I'll also update both doc comments to describe the new order.

A test should make the server LoadSQL fail and check that the local users, roll call views and roll calls are still flagged as needing sync and that the cleanup has not run. A second test should check that after a successful send the flags are cleared. A third should run two passes in a row and confirm the pending list does not carry statements from one run into the next.